The global event that fires when the system colour scheme changes is named SysChangeChangeEvent, and its broadcast method is BroadCast_SysChangeChange. These names are garbled and don't say what the event is about. Rename them so they clearly describe a colour-scheme change, and update all callers and subscribers to match.

In the global event singleton, SysColorChangeHandler is already the delegate type for this event. The event declared with it, though, is SysChangeChangeEvent, and the method that raises it is BroadCast_SysChangeChange. The Chinese doc comment says the event is for colour-scheme changes, so the doubled "Change" looks like a typo. I'll rename the event to SysColorChangeEvent and the method to BroadCast_SysColorChange so both match the delegate. The null check and the argument-free invocation stay exactly as they are.

Because this is a public event and a public method, every reference has to move with them. That covers the colour settings dialog that broadcasts after applying the colours, the product list form's subscription, and the chart controls that subscribe in their constructors and unsubscribe in Dispose. The += and -= must name the same handler, so I'm renaming the handler methods too for consistency. No test is needed beyond a clean build and a manual check that changing the colours still redraws the subscribed views.